The elixir crafting dialog has redundant casts that make its code noisier than it needs to be. In the progress-bar update, both operands are cast to float although one cast is enough. Where the claim-bottle and "added elixir" popups are created, the result of NGUITools.AddChild is cast to GameObject even though it already has that type. I want these casts cleaned up so the code reads plainly and stops raising redundant-cast warnings. Nothing should change at runtime: the progress steps, the prize-grid rebuild and the popup setup must behave exactly as they do now.

When an elixir is added or removed, the dialog moves `elixirProgressBar.value` up or down by `(float)weight / (float)limit`. The comment says this step size makes the bar reach exactly 1 once every elixir has been added `maxCountPerElixir` times. After each change, `InitCraftedExlixirView(false)` rebuilds the prize grid. In three places the dialog instantiates a prefab under the UI camera with `NGUITools.AddChild(..., Resources.Load(...) as GameObject)` and then casts the returned value to `GameObject`. One of these creates the ClaimBottle; the other two create the "Popup Added Elixir Prefab" and then call `GetComponent<AddedElixirPrefabScript>()` and `Init(data, true)` on it.

None of this is a bug. The casts are redundant. Once `weight` is cast to float, the division is already done in float, because C# promotes the other operand. That holds as long as `limit` is an integral type, which is probably the case. I'll confirm its declaration, because if it were a double the expression would become double and the compound assignment to a float would no longer compile. For the popup code, the `AddChild` overload that takes a parent and a prefab GameObject probably already returns `GameObject`. I need to check that, since the simplified lines depend on it. The `as GameObject` on `Resources.Load` stays, because `Load` returns `Object`.

I could also tidy the repeated popup setup into a helper, or fix the "Exlixir" typo in the method name. I'm not doing either. That would widen the change beyond removing casts, and a rename could touch other callers. Keeping the edit to the casts alone keeps it trivially reviewable and free of behavior change.

The arithmetic result should be identical. The step is float either way, and adding and subtracting stay symmetric. To pin that down, a test or quick manual check should add each elixir its maximum count and confirm the bar ends at the same value as before. Removing them all should bring it back to where it started. The popup paths only need to compile and still find their components.